The QC order path depends on ASTM record models under a shared `Model` namespace, where they don't actually live. As a result, the Beckman 5000 ASTM library doesn't resolve its record types cleanly, and the automatic QC run service builds its orders with the PE library instead. I want the 5000 library to build against the correct header, patient and order record types, and the auto-run service to use it for outgoing QC orders. The order text the instruments receive must stay exactly the same, including the virtual-test variant. This matters because QC runs depend on that text being accepted by the analyser.

Every builder in this class creates its ASTM record object as `Model.MessageHeaderModel`, `Model.PatientInfModel` or `Model.TestOrderModel`. These are the header, patient and order records. The `Model` namespace holds the business types such as `QcSample`, `TestProgram`, `RunTask` and `APIModel.QCSample`. It is probably not where the record models are defined, so these references either fail to resolve or point at the wrong type. The sibling file has the same `Model.TestOrderModel` pattern. It also imports `SimensASTMModel` as if it were a namespace, but it seems to be a type nested under `AstmBeckman5000`, so that import is likely broken too.

My fix is to name each record type where it really lives. I want to avoid inventing copies in `Model`, which would only duplicate definitions. The header and order records can be written unqualified as `MessageHeaderModel` and `TestOrderModel`. They should then resolve inside the `AstmBeckman5000` namespace, though I need to confirm which definition the compiler picks. The patient record I qualify explicitly as `AstmBeckmanPE.PatientInfModel`, probably because the 5000 library has no patient model of its own. I'd rather state that dependency openly than hide it behind a using that could turn ambiguous later. In the sibling file I replace the namespace import with `using static AstmBeckman5000.SimensASTMModel`, so its nested types come into scope and its order builders can drop the `Model.` prefix as well.

This touches all the `ModelToFilePatient*` variants: both `QcSample` overloads, `ModelToFilePatient1` and the no-patient-ID one. It also touches every `ModelToOrder` overload, including the `RunTask` and virtual-list ones, and `ModelToFileHeader`. Once the library builds, I switch `AutoRunQCService` from `AstmBeckmanPE.AstmModelToFile().APITestRequest` to the 5000 class. Both branches need the switch, the one that sends only virtual items and the one that does not, and the arguments and the only-virtual flag stay as they are. Other callers of the PE generator still need a look.

The risk is a quiet change in output. The object initialisers keep their field values, such as `RecordIdentifier` "O" and `SequenceNumber` "1", so the text should match as long as the new types serialise fields in the same order and with the same separators. That is the assumption I most need to verify.

A test should pin the full request for a QC sample with two tasks whose LIS codes carry trailing spaces. It should check these points:
- There are four CRLF-separated lines.
- The header starts with the expected `H|\^&|||SMARTQC` prefix.
- The patient line matches exactly.
- In the order line, the sample number, the backslash-joined trimmed test codes, the priority, the action code and the sample type each sit at their field positions.
- The message closes with `L|1`.
- The virtual variant appends `CNM3000`.

I'd also add result-line parsing checks against both libraries, covering the Beckman and Siemens formats, so that resolving the types doesn't break the parsing side.